The test host can only start a scene, feed it a fixed list of commands and hand back the console output. A test cannot pause partway, look at the live scene (for example where the player stands or whether an eagle has spawned), then send more commands to the same running game. Tests need to do that, so they can check behaviour step by step and not only through log text.

Right now Play makes a fresh temp prefs path, reloads PlayerPrefs and calls Run. Run re-invokes Global's type initializer, swaps Console.Out for a StringWriter, calls Program.Run with all commands joined by newlines, then restores the console. Once that returns, the only way to go on is another Run, which restarts the program. I want a test to play a bit, inspect objects, then continue in the same session. So I pull the console capture out into a private helper that takes an Action. Restart, the renamed Run, uses it for Program.Run. A new Do uses it to pass each extra command to Program.Command, assuming that entry point exists or gets added alongside this.

Restart should also call PlayerPrefs.Reload, so a restart really picks up what is on disk, not whatever is in memory. I also add a Find<T> wrapper around Object.FindObjectOfType so tests can grab live components. Callers of the old Run still need a look and should move to Restart. A test should start MainScreen, tap, check the player's height between waits, wait for an eagle, then click Play and assert the Game level loads.